Table rows that keep counts both as numbers and as string mirrors do not survive a JSON round trip. An awaken reward's rewardCount and a char stat's buyingCount come back wrong after encoding and decoding. These counts should persist exactly, so saved or sent table data matches the source.

The reward-table class has its serialization callbacks swapped. OnAfterDeserialize copies the numeric rewardCount into rewardCnt, and OnBeforeSerialize parses rewardCnt back. So the string mirror is never filled before encoding, and after decoding the number is never rebuilt from it. The char-stat class has an inverted null check in OnBeforeSerialize. It writes buyingCnt from buyingCount only when buyingCnt is already non-null, so a fresh row leaves it empty. I want to swap the two callback names and flip the condition to == null. I am not rewriting the mirror scheme, because other tables probably rely on the same pattern. One edge case: a row whose buyingCnt is already set keeps that value, which could be stale. That needs a look separately.

The test should pin real values through AsteriskCode.EncodeJson and DecodeJson. Row 3 of dAwakenReward.LocalDatas() should come back with rewardCount 300. Row 4 of dCharStat.LocalStats() should come back with buyingCount 100000.